Saving and closing the multi scene editor does not finish the job. Old previews stay in place, the scene stays marked as under edit, and whoever is listening for saves never learns of the edit. The bank and other views go stale until something else refreshes them.

Today MultiSceneWindow has no close handling of its own. When the user saves and closes, the multi scene keeps its old previews, the application context still holds it as SceneForEdit, and neither Saved nor SceneSaved fires. The video scene window is getting the same finishing step on close, so I mirror it here. I override OnClosed and return early unless `saved` is set. Then I clear the multi scene's previews and set SceneForEdit on ApplicationController's context to null. Last, I invoke Saved, and then SceneSaved with the workspace address of the multi scene, origScene and multiScene.

Unlike the video window, there is no parent window to hand editing back to, so null is the right end state. I notify listeners last, so they see a cleared preview state and no scene under edit. Cancel and close without saving must stay a no-op.

I also need to check that origScene is reliably set for a multi scene. The video window guards for null, and I'm not doing that here. A test should pin that after a saved close the previews are gone, SceneForEdit is null, and both events fire once with the right before and after scenes. A second test should pin that an unsaved close changes nothing.